In the enemy health script, the death latch field is named `isLive`. It starts false and becomes true when the enemy dies, so the name says the opposite of what it means. Rename it so that it reads correctly, and keep the behaviour exactly as it is.

Right now `isLive` is set to false in the setup code, next to where `currentHealth` is set to `maxHealth`. In `Update`, once `currentHealth <= 0` and the flag is still false, it sets the flag to true, calls `enemyController.EnemyDie()` and starts the `EnemyDie` coroutine. It works as a one-shot latch, but the name is backwards: a reader sees `!isLive` and thinks the check means "not alive". The existing comment is there only to explain that the flag is a latch so the death sequence runs once. Renaming it to `isDie` makes the true state mean "has died". I could instead flip the meaning and keep a "live" name that starts true, but that changes every assignment and the condition too, and it is more likely to introduce a mistake than a plain rename.

The field is private, so the rename should stay inside this class. The comment needs updating to use the new name. Nothing else should change: the flag still starts false, is set once, and the condition keeps the same logic. A quick check is worth doing. An enemy driven to zero or below health should trigger `EnemyDie` exactly once across several frames.